In the stock-data class, the backing fields for the quote values follow a naming rule: each `double` stored as raw 64-bit bits for atomic access ends in "Bits". The trading-value field behind `거래대금` breaks that rule, and its name reads as though it holds the plain value. Rename it so it matches its siblings and is clearly raw bits, not a usable amount. This is part of a wider cleanup of unclear names, and behaviour must not change.

The class keeps its live quote fields as `long` backing stores. It reads and writes them with `Interlocked.Read`/`Interlocked.Exchange` and converts them through `BitConverter.Int64BitsToDouble` and `DoubleToInt64Bits`. The comment above them gives the reason: a price and a rate could otherwise be drawn out of step. Every field on that declaration line is named with a "Bits" suffix (`_현재가Bits`, `_등락률Bits`, `_거래량Bits`, and so on) except `_거래대금`. That field holds bit patterns the same way the others do, but its name suggests it holds a trading amount. Someone could read it directly and get nonsense.

The fix is to rename it to `_거래대금Bits`, both where it is declared and in the `거래대금` property's getter and setter, which pass it by `ref`. The public property `거래대금` keeps its name and signature, so callers don't change. Because the field is private, any other references would have to be inside this class, and I'll confirm none are left.

There is no runtime difference, since only the identifier changes. A simple test is to set `거래대금` to a value such as a large fraction and read it back exactly. The same test on a neighbour like `거래량` would catch a getter or setter accidentally wired to the wrong field.

The same cleanup also touches other files. Temporary doubles in the tick-rounding helpers and redundant casts in the profit calculation are folded away. Placeholder names become descriptive: `ay`/`pl` become `PriceScale`/`PriceToY`, and the `*aaa` out-variables become `*unit`. A literal 24 bottom padding is replaced by a named constant. Those changes are also meant to keep behaviour the same. Elsewhere, `PIC_CHART_BOTTOM_PAD` still has to be declared, and its value must be 24 so that the replaced `H - 24` results stay exactly the same.